Calling RemoveVoiceServerAddress only clears the voice server address on this player's side. The "VSA" room property stays set on the room, so the partner and the server still see the old address. Removing it should delete the property from the room itself.

Right now RemoveVoiceServerAddress takes PhotonNetwork.room.customProperties, removes "VSA" from that local table, and passes the whole table back to SetCustomProperties. A property update only merges the keys it carries. A key that is absent from the update is simply left alone, so the room keeps its "VSA" value. The local lookup returns null, which is why GetVoiceServerAddress looks correct, but the partner still has the stale address. The way to delete a key in an update is to send it with a null value.

So I keep the local Remove, so GetVoiceServerAddress drops to null right away, and I send only a table holding "VSA" mapped to null. Resending the full table would also push back every other property for no reason. The comment needs rewording to match. In the network test, after the existing null check on GetVoiceServerAddress, I assert that PhotonServer.RoomProperties("Hostess")["VSA"] is null. That pins down that the room itself lost the key, not just this player's table.